The Chinese entry in the app's language setting is misspelled in some places (country code "zn" instead of "zh") and named differently in others, so the registration and login screens no longer agree on which member means Simplified Chinese. I want one consistent set of language names matching the culture tags, so both screens pick the right UI culture and the language toggle keeps working.

In RegisterViewModel the language is resolved twice, on load and when settings change, with a switch that maps LanguageEnum.zn_CN to the "zh-Hans" culture, en_US to "en-US", and anything else to the invariant culture. The toggle flips between zn_CN and en_US; any other current language goes to Chinese. It then picks the match from _languages by integer value with First, which throws if that value is missing. LoginViewModel does the same with SimplifiedChinese and English. The enum is being renamed to zh_Hans and en_US, which follow the culture tags, so every reference needs updating. I'm renaming rather than adding aliases so that only one spelling exists and a screen cannot quietly drift onto a stale name.

I will update the three places in this file, and the login and refer-friends view models, where the server string "zhs" now keys on zh_Hans. I still need to check that the underlying integer values stay the same. Saved settings and the _languages lookup probably depend on them, and First would throw if a value moved. A test should check that zh_Hans resolves to "zh-Hans", that en_US resolves to "en-US", that the toggle round-trips, and that an unknown language toggles to Chinese.